Loading a saved feature table accepts any binary-serialized file and rebuilds whatever types it contains. Loading a feature table should restore only the types that belong in one, and refuse anything else with the usual failure result. A saved table's display font must still load correctly.

Right now clsFeatureTable.load opens the file, makes a plain BinaryFormatter and casts the result of Deserialize to clsFeatureTable. Any type named in the stream is constructed before that cast can fail. clsGeoLines already handles this with clsGeoLinesBinder, an allow-list binder. The simplest fix is to set that same binder on the formatter in load. I would rather reuse it than write a second binder, so both loaders share one list, and I'll note on the binder that it serves both. One catch: a table's dispSpec can hold a Font. The binder only admits System.Drawing value types, and Font is a reference type, so it would be rejected. I have to add Font to the list explicitly rather than open up all of System.Drawing.

The test should set dispSpec.font, save and load the table, and check that the size survives. It should also write an ArrayList with a bare BinaryFormatter and check that load returns -1. The reported message should name the rejected type. The existing missing-file case should keep passing.